Detaching the last C# handler from either OCR event, the failure event or the success event, currently throws NotSupportedException ("Cannot unregister from …AddOcrListener"). So code that subscribes and later unsubscribes, such as a screen that hooks these events on appear and unhooks them on dispose, crashes. Even when it doesn't crash, the Java-side listener is never released. Once no handlers remain for either event, unsubscribing should work cleanly and the listener should be unregistered from the OCR engine, so subscriptions can be torn down normally.

Both events share one weak implementor, weak_implementor_AddOcrListener, and their remove accessors go through EventHelper.RemoveEventHandler. That call first detaches the delegate with `__h => __h.OcrFailedHandler -= value` or the OcrSucceededHandler equivalent. Then, when IOcrEventListenerImplementor.__IsEmpty says nothing is left, it invokes the unregister callback on the implementor. Today that callback is a lambda that unconditionally throws NotSupportedException. The comment above the failure remove accessor even documents this. So removing the final handler always blows up.

The binding already exposes a RemoveListener method. It probably takes an IOcrEventListener, so it matches the callback's shape. I plan to pass RemoveListener as a method group in place of the throwing lambda in both accessors. I'd rather do that than wrap it in a new lambda or drop the unregister step. Skipping unregistration would leave the Java engine holding a dead implementor. I still need to confirm RemoveListener's signature fits the Action<IOcrEventListener> the helper expects. The comment gets updated to say the helper now unregisters through RemoveListener.

The implementor is shared, so it matters that __IsEmpty looks at both handler fields. Otherwise removing the last success handler could unregister while failure handlers are still attached. That's worth checking. A test should subscribe to both events and remove one, asserting the listener stays registered. It should then remove the other, asserting no exception and that RemoveListener ran once. Finally it should resubscribe and confirm a fresh registration happens.